Creating a persisted CNG key through the NCryptCreatePersistedKey delegate fails or behaves unpredictably because the algorithm identifier and key name do not reach the native API as wide strings. The API expects Unicode strings, so key creation should pass them that way.

The delegate TSBNCryptCreatePersistedKey declares pszAlgId and pszKeyName as plain string parameters. Without explicit marshalling, the interop layer picks its default string conversion for delegates, which is probably ANSI on .NET Framework. NCryptCreatePersistedKey is a CNG function that takes LPCWSTR. An ANSI buffer read as UTF-16 gives a wrong algorithm id, so the provider probably rejects it and returns a nonzero status, or it gives a garbled key name. The fix I want is a MarshalAs(UnmanagedType.LPWStr) attribute on each of the two string parameters. The handles and the uint arguments stay unchanged.

Another option is a CharSet setting on an UnmanagedFunctionPointer attribute on the delegate. Per-parameter attributes are more explicit, though, and they touch only this signature. A null pszKeyName is still allowed and still marshals as a null pointer, which the function uses for ephemeral keys. The other NCrypt delegates in this file probably need the same check, but I am changing only this one now. A test should create a key through this delegate with a named algorithm and a non-ASCII key name. It should check that the status is zero and that the key opens again under the same name.